MegaWatt's attacks do not end cleanly. Its laser can stay on longer than one laser attack should last, instead of switching off when each attack finishes. Each attack should end exactly once, so the laser burst keeps its intended length and the fight stays fair.

The scene builder wires both MegaWatt clips through Attack, which appends FinishAttack and CanWalkAgain to each clip. That fits Attack1, whose own events start the laser and stop it at 2.5. Attack2 only calls ThrowAtPlayer, but the throw schedules its own cooldown end. With the appended FinishAttack, the attack probably ends twice. That likely upsets MegaWatt's attack state and leaves the Attack1 laser flag on past its intended window.

I could change MegaWatt so the throw no longer schedules its own end. I'd rather leave the component alone and fix the wiring here. I'll build Attack2 with Animate instead, keeping ThrowAtPlayer at 0.5 and adding only CanWalkAgain at time 1, so the boss can still move afterwards. Attack1 stays as it is.

For the test, I'll bring MegaWatt up through the wave system and keep the player in front of its head. Then I'll track the longest unbroken stretch in which the private Attack1 field is true over several seconds. That stretch should fall between 2 and 2.4 seconds.